The help-desk code in the Soporte and CRM controllers still has section headers and doc comments tagged with internal phase codes such as "F5", "F6", "F7", "Fase 26" and "Fase C". These labels mean nothing to readers now and add noise. Keep the descriptive titles but drop the phase references.

In this Soporte controller the section banners read "F6 — Merge de duplicados", "F5 — Colaboración / vecindad" and "F7 — Tickets recientes (banco para tamizar/mergear)". The numbers follow a delivery plan, not the code. They appear out of order, and the F6 banner sits above a summary about suggested KB articles, so the tag is misleading more than helpful. The CRM HelpDesk controller has the same habit in its summaries and in its inline and section comments. I'll strip only the prefix, including the em-dash separator, and keep each descriptive title as it is. I won't renumber or reorganize the sections, because that would be a bigger edit than the cleanup calls for.

Only comments change, so behavior stays the same and there is nothing meaningful to test beyond the build still compiling. Other files probably carry the same tags, and I should search the project for "Fase" and "F<digit> —" patterns to catch them.